The sale screen breaks in ordinary use. Checking out with no salesperson chosen throws instead of saving the sale. The cost total fails when a line has an empty cell or a fractional quantity. Reading a line back fills the wrong product fields, and updating a line writes the wrong values into its cells. The screen also still refers to the member card box by a name the rebuilt layout no longer has. I want checkout, the cost total and line read/write to work on a normal sale: empty cells count as zero, no salesperson means an empty salesperson number, and line fields match product fields.

The save path builds a header record and looks up the member by whatever is in the keyword box. If a member with that card exists, the card number is stored; otherwise the header gets an empty string. That behaviour is fine, but the box is referenced as XpCKberDxW, and the layout now declares it as keywordTextBox. So the lookup, the assignment, and the reset after a sale all have to point at keywordTextBox. ResetSaleForm in the other partial already clears keywordTextBox, so this file has to match it.

The salesperson number is taken as saleItems[categoryComboBox.SelectedIndex].编号. The comment says it depends on saleItems being the combo's data source in the same order. When nobody is picked, SelectedIndex is -1 and the indexer throws, so the whole sale is lost. A salesperson is probably optional, so I'll guard on -1 and store string.Empty in that case. I could force a selection with a message instead, but that blocks a sale for a field the header can hold empty, and every other missing field in this record already becomes an empty string. The guard covers only -1. It still depends on the combo and saleItems staying in step.

CalculateTotalCost multiplies the quantity cell by the purchase price cell for each row. It calls ToString on each Value first, so a null cell throws a NullReferenceException. It also reads the quantity with Convert.ToInt32 on a string, so a quantity written as "1.50" doesn't parse. The add-line code in the other partial formats quantities with decimals, so this matters. Passing the raw Value to Convert.ToSingle fixes both problems: a null value converts to 0, and a fractional quantity counts at its real size. I'm keeping the method's float total. An empty grid still returns 0 because the loop never runs. I haven't checked whether a cell can hold an empty string instead of null; that would still fail to convert and needs a look.

The method that reads or writes the selected row is the worst of these. On the update branch it writes 原价, 折扣, 售价, 金额 and 备注 into five cells. The first of those cells is the quantity cell, so it should get the item's quantity, not the original price. On the read branch it fills 成本, 售价, 总积分, 数量, 消费积分, 储值账户, 赠送额 and 账户余额. Those look like member-account fields, not product-line fields, so a line read back comes out as nonsense. The read branch should fill code, name, quantity, original price, discount, sale price, amount and remark, in the same cell order it reads. Text cells get a string conversion and number cells get Convert.ToSingle or ToInt32 on the raw value, so empty cells follow the same null-as-zero rule as the total. I'm putting the field access behind small getter and setter helpers, as the other partials already do for product fields, rather than writing the Chinese property names inline in several places.

Other code has to agree. The layout partial must declare keywordTextBox, categoryComboBox and salesGrid under those names. The grid column names behind the string-table lookups must match what BuildSaleRecordXml writes. I still need to check that those two sets of column indices line up.

Tests should cover these cases. A checkout with SelectedIndex -1 saves with an empty 营业员编号. A card number with no member stores an empty 会员卡号, and a known card stores the typed text. The cost total is 0 for an empty grid, treats a null cell as zero, and counts a 1.5 quantity as 1.5. Writing an item to a row and reading it back returns the same code, name, quantity, prices, amount and remark.